The handler that reacts to the row "enable" check boxes in the function parameter grid is hard to follow because its local names say little or mislead. The four per-row check box cells are named as if they belonged to a collision setting, the row's enable cell and the loop variable are just "cell" and "cell1", and elsewhere a string builder is called "temp" and a row enumerator has a Hungarian-style name. Please give these locals names that describe what they hold, so the grid logic can be read and maintained safely. Behaviour must not change.

The check box handler looks up the "enableRowParam" cell in rows 0 through 3 and stores them in locals named collision1CheckBoxCell1 to collision1CheckBoxCell4. Nothing about these cells has to do with collisions. They are simply the enable boxes for the four rows, one per channel, as the comment above them says. Further down, the handler takes Cells[0] of the current row into a variable called `cell` and loops over that row's cells with `cell1`. With names like these, it is easy to confuse the cell that controls the row with the cells it controls. The else branch has a similar problem: collision1CheckBoxCell holds the enable box for e.RowIndex, and its value is passed to SetCheckStatus on whichever scan-type object is active.

I'm only renaming. The four row cells become row1CheckBoxCell through row4CheckBoxCell, which matches the row indices 0 to 3 in one-based form, the way the old names already counted them. The controlling cell becomes enableCell and the loop variable becomes rowCell. That makes the statement setting rowCell.ReadOnly from enableCell.EditedFormattedValue read the way the comment describes it. The single cell in the else branch becomes checkBoxCell. In the masked text box cleanup, `temp` only ever collects the characters that are kept, so validText describes it. IEDataGridView, the enumerator over the grid rows, becomes rowEnumerator.

I looked at a bigger refactor and decided against it. The code invites one: the four near-identical row cells could become an array, and the if/else-if chain that pins the last checked box could become a loop. That would change how the code is shaped, not only what things are called. The chain stops at the first checked row and may return early when dgvCheckBox is that cell. Reworking it risks a subtle difference in behaviour, and it mixes a readability change with a logic change. I'll keep the control flow exactly as it is so this change can be checked line by line as a pure rename.

The edge cases are all about scope and shadowing. Each new name is a local inside its own method or block. I need to check that none of them already exists as a field, a property or another local in the same scope. In particular, checkBoxCell and enableCell must not collide with anything else in the class, because a field of the same name would silently change which object is meant. Every use of an old name has to change with it. That includes the identity comparisons against dgvCheckBox and the four-way BackColor reset that runs when checkBoxCount > 1 and the column index is 0. The comments that mention "the row's check box" and "all four boxes" still read correctly, so they can stay.

Nothing outside this file needs to change. These are locals, not members, so the designer file and other callers cannot reference them. The string resources and the SetCheckStatus calls keep their arguments. The grid column name "enableRowParam" is a string key, not an identifier, and it stays as it is.

For tests, the aim is to lock in that behaviour is unchanged. With four rows, unchecking down to a single row should leave that row's box read-only with the Control back colour. Clicking that same box again should return early, before manualOptStatusPlotShowHide runs. Checking a second box should turn all four boxes white again. Unchecking a row should make its other cells read-only and grey them. The masked text box cleanup should still remove invalid characters and keep a leading minus, stopping at the point its existing decimal check breaks out of the loop. The last loop should still set every cell in every row to the Control back colour.